Logging calls across the codebase pass a bare number, 2, as the log level. Nothing at the call site says what 2 means, so readers have to look it up, and the same value repeated in many files is easy to get wrong. These informational messages should name their level explicitly, and the logging behaviour should stay as it is.

In this file the image processing routine logs three things with a literal 2 as the second argument to Logger.WriteLine: each colour dropout it applies (for DropoutColor1 and DropoutColor2), the black-and-white conversion for storage, and the elapsed processing time. The same pattern appears in the scan form, the settings dialog, the profile editor, the crop code, the font lookup and the barcode editing code. The number is a level, but nothing at the call site says so. The fix is to refer to the level by name, Logger.INFO, at every call site. The Logger class probably needs that named member, and its value has to equal 2 so that filtering and output stay exactly as they are now. I still need to look at how Logger is defined and compare the other existing levels.

I'm keeping this to a one-for-one replacement and not regrading any messages, even though "Acquisition Failed" and the "failed!" cap message look more like warnings. Changing levels would change what shows up at a given verbosity, and that belongs in a separate change. Every project-wide grep for WriteLine calls that pass a bare 2 should come back empty once I'm done. A useful test asserts that Logger.INFO equals 2, so the rename can't quietly shift the filtering.